The arena test in HeroArenaGuildJobTests creates a ChallengeItemClick on a new GameObject, then clicks whichever ChallengeItemClick Object.FindObjectOfType happens to return. If any other ChallengeItemClick exists in the scene, the test may click the wrong item and send an unexpected challenge id. The test should always click the item it just set up. Separately, the comment on the equipment level-cost loop misstates why those rows exist. It should explain that the gold-cost lookup needs rows beyond level 0.

Right now the arena test adds a ChallengeItemClick to a fresh "ArenaItem" GameObject and sets challengeItemID to 3. It then discards that reference and calls ChallengeItemBtnClick on the result of Object.FindObjectOfType<ChallengeItemClick>(). FindObjectOfType returns an arbitrary active instance. If the scene, or a leftover from an earlier test, holds another ChallengeItemClick, the click can land on an item with a different challengeItemID. The expected C2S_ARENA_GET_CURRENT_OPPONENT request might then not be sent, or might be sent for the wrong challenge, and the test would fail or pass for the wrong reason.

The fix is to keep the component returned by AddComponent in a local, set its challengeItemID, and call ChallengeItemBtnClick on that same object. That takes the scene lookup out of the test entirely. I'd rather do this than tighten the lookup, for example by searching by name, because the reference is already in hand. A short comment will note that this object stands for the challenge screen's arena item. The assertions that follow stay as they are: the Sent check for C2S_ARENA_GET_CURRENT_OPPONENT and the opponent response.

In the equipment test, the loop fills equipmentLevelConfigDic for levels 0 through 9 with NeedGoldNum set to 100 * level. The current comment, "100 a level below a hundred", doesn't say why those rows are needed. I'll reword it to say they are the gold each level costs and that the cost lookup needs rows past level 0. The loop itself does not change.